Several catch blocks in this forms code build a failed FxResult, store it in a throwaway local named fr, and return it on the next line. A sibling file does the same with an empty List<string> in PackData. The extra variable adds noise to error paths that should read at a glance. I want each of these spots to return the value directly, with the same logging and the same result contents, and no change in behaviour.

Each catch block I'm touching has the same shape. It calls Log.Error(ex), builds a new FxResult with Flag set to false and Value set to ex.Message, assigns it to a local fr, and returns fr. The comment in the first block states the contract: every exception becomes a failed result carrying the message, so callers only get a result and never an exception. The local fr does nothing beyond being returned, so it is pure ceremony repeated in six handlers.

The fix is to return the object initializer directly and keep Log.Error(ex) before it, so the failure is still logged first. I considered pulling this into a shared helper that builds the failed result from an exception, since the repetition suggests it. I'm leaving that out. It would add a new member and change the shape of each method, which is more than a readability pass needs. I'll keep the contract comment where it is.

There are no edge cases beyond making sure nothing else in those catch blocks reads fr, and I need to confirm that for each block. The same cleanup applies to PackData in the other file, which currently builds an empty list into a local and returns it. It should return new List<string>() directly. Tests only need to confirm that a forced exception still produces Flag false with the exception message as Value, and that PackData still returns an empty list.